In this editor's autocomplete, pressing Enter after editing the text still commits the item picked earlier from the list, even though it no longer matches what was typed. Enter should keep a list choice only if the text hasn't changed since, and otherwise guess from the current text.

Right now the Return handler calls DetermineSelectedItem only when SelectedItem is null. OnTextChanged never resets SelectedItem. So once a user picks an item and then keeps typing, the earlier choice wins on Enter and the new text is ignored. Clearing the text closes the pop-up through ClearForm, but the cached selectedItems list also survives, so stale matches could come back. The fix belongs in OnTextChanged. Setting SelectedItem to null on every text change means Enter only keeps a choice made after the last edit. When TextLength is 0, selectedItems is dropped as well before ClearForm.

One thing I need to check is whether choosing an item from the list sets Text itself. If it does, that raises OnTextChanged and would wipe the selection just made. In that case SelectedItem has to be assigned after the text is set, or the change has to be guarded. I'll look at that path.

Tests should cover three cases. Picking an item and pressing Enter keeps it. Picking, typing more, then pressing Enter guesses from the new text. Clearing the text leaves no selection and no stale matches.